The test suite checks the "new version available" prompt twice. One standalone test only looks for the dialog title. Another test in a different file starts the same scenario, with the store reporting 1.1.0, and answers Si, but never checks the dialog text. The duplication should go, with one test covering the full dialog wording and buttons.

Right now Versione_PiuNuovaNelloStoreChiedeDiAggiornare sets up an online environment and sets CrossLatestVersion.Current.VersioneStore to "1.1.0". It starts the phone and only asserts that the screen contains "Dialogo: Nuova versione disponibile!". The other test builds the same scenario, goes on to answer Si, and checks that the store opens. That means two tests pay for the same setup, and the weaker one only matches the title. A wording or button change in the body would slip past both.

I'll merge rather than keep both. I add an assertion on the full string to the fuller test, just before it answers, and delete the standalone test here. That string is "Dialogo: Nuova versione disponibile! - C'è una nuova versione disponibile. Scaricarla adesso? [Si] [No]". The assertion pins the exact title, message and both buttons at the point the user sees them. Nothing else in this file relies on the removed test, so dropping it leaves the rest untouched.